The code that copies the downloaded promotion settings into PlayerPrefs calls ToString() on dictionary values that are already strings. This is part of a wider cleanup of redundant conversions, casts and component lookups across the game's scripts. The stored values and the behaviour should stay exactly the same. The code should just be easier to read.

When the download has no error, the coroutine parses the text with manipulateXMLString into ratingDictionary. It then writes SwapBanners, CanshowPromotionIcons and CanShowPromotionBanner into PlayerPrefs, calling ToString() on each value. Links does the same for each numbered key built from before, the index and after, for indices 1 through count. It only runs when RemoveAds is not 1. PlayerPrefs.SetString takes a string, and the dictionary values appear to be strings already, so ToString() only adds noise. I'll check the declaration of ratingDictionary and the return type of manipulateXMLString to confirm the values are strings. Passing them straight through should then compile and store the same text.

One edge case differs. If a value were ever null, ToString() would throw right here. Without it, null goes into SetString, and I need to check how that behaves. A missing key still throws KeyNotFoundException either way. Nothing else changes: the error branch, the orientation switch, and the RemoveAds guard are untouched. A test should confirm that the PlayerPrefs entries exactly match the parsed values, and that no banner keys are written when RemoveAds is 1.